The IP header round trip damages the size, stack and address words. These are raw 4-byte binary values, but they are handled as text. Any byte of 0x80 or higher is mangled, and bytes that count as whitespace at either end are dropped. Writing the header back can then give the wrong bytes, or even the wrong length, which shifts every field after them. Those five words should survive a load and save exactly, byte for byte. The text fields should keep their current behaviour.

Today the header reader decodes every field with Encoding.UTF8 and calls Trim on the result. The writer does the reverse. It cuts each word field to 4 characters with Substring, pads it with '\0' and then encodes it with Encoding.UTF8. That suits the text fields, such as HardwareTitle, MakerID and GameTitle. It is wrong for IPSize, StackM, StackS, ReadAddress and ReadSize. Those are machine words, so any byte value from 0x00 to 0xFF can appear in them, and they are not characters at all.

The problem has two causes. First, UTF-8 decoding turns an invalid byte sequence, such as a lone byte of 0x80 or higher, into U+FFFD. On the way back that character encodes to three bytes. So a four-character string can produce more than four bytes, the block written for that word grows, and every later field shifts. Second, Trim strips characters that .NET treats as whitespace from both ends. That includes 0x20, tab, line feed and carriage return, and after decoding probably others too. A stack address whose low byte happens to be 0x0A or 0x20 loses that byte, and the writer then pads it with '\0', which is a different value. Either way the output no longer matches the input.

I want a one-to-one mapping between bytes and chars, so the fields can stay strings and the rest of the class and its callers need not change. ISO-8859-1 (code page 28591) does exactly that: each byte 0x00 to 0xFF maps to the char with the same value and back. I will keep a single static Encoding for these words and use it only for these five fields. I could instead turn the fields into uint or byte[]. That is cleaner in principle, but it changes the public shape of IPBin and anything that reads those strings, which is more than this fix needs. I also still need to confirm that GetEncoding(28591) resolves on the runtime we target without extra provider registration. I expect it does, but I will check.

For the five words, the reader must stop calling Trim, so each string comes back exactly four chars long. The writer keeps its existing Substring and PadRight(4, '\0') logic, so a short value set by hand is still padded with NUL. Only the encoder changes. The text fields keep UTF8 and Trim unchanged. I will adjust the comment above the read sequence so it says the Trim applies to the text fields only. The field order and widths stay as they are, so reading and writing still follow the same layout.

One edge case is a caller who assigns one of these strings with a char above U+00FF. Latin-1 cannot represent it and will write a replacement byte, but it still writes exactly one byte per char, so the alignment holds. Another is a null field: Substring would throw there just as it does today, so that behaviour is unchanged. Strings longer than four chars are still cut to four.

A test should build a header whose word fields contain awkward bytes at both ends and in the middle, such as 0x00, 0x0A, 0x20, 0x80 and 0xFF. It should load the header, write it back and assert that the output bytes equal the input exactly, including the total length. A second assertion should check that each of the five properties has Length 4 after loading. A third should confirm that text fields with trailing spaces are still trimmed as before.